The chat message adapter has two naming problems that make it harder to read and search. The private method that recomputes where read/sent status markers go is misspelled "Calculte", so searches for "Calculate" miss it. The local variable holding where the "#evaluation" link starts is called `links_Starts`, which is plural and snake-ish, and doesn't say what it marks. Please tidy both names to match the rest of the code's conventions. This is a cleanup only: behaviour must not change.

The adapter has a private method, `CalculteStatusPositions`, with a typo in its name. It is called in three places: the `Items` setter before `NotifyDataSetChanged`, the add path before `NotifyItemInserted`, and the remove path before `NotifyItemRemoved`. In the setter and the add path the comments say the status positions must be computed before the notify call, because binding reads them. Since the method is private, renaming it to `CalculateStatusPositions` only touches this class. I need to update the declaration and all three call sites together. I also keep each call where it is, ahead of its notify, so that the ordering the comments depend on does not change.

In the text-binding code, `links_Starts` holds the result of `IndexOf("#evaluation")`. It is then used for the -1 check and for both ends of the `SetSpan` range. I'm renaming it to `evaluationStart`. That names what it really is, the index of the first "#evaluation", and it follows the camelCase style used for other locals. The span still uses `ExclusiveExclusive` over `evaluationStart` to `evaluationStart + "#evaluation".Length`, and it still only applies when the message's `UserID` matches `Settings.UserID`. I'm not pulling "#evaluation" out into a constant here. That would be a small, separate refactor, and I want this change to be a pure rename.

Because the change is pure naming, there is no new behaviour to test. The existing behaviour is still worth covering, though: adding and removing messages should leave the status markers where they were, and an own message containing "#evaluation" should still get a clickable span over exactly that substring. A clean build confirms that no references are missed.